Scripted analysis commands have two problems. When a pipeline step is still running they return at once, without ever waiting for it. Script text that uses LINQ methods can also fail to compile, even though System.Linq is imported. Analysis should wait until the step has finished, and LINQ should work in scripts without extra setup.

Analyze polls once a second, and it calls CheckCancel on every tick. The trouble is the loop condition: it keeps waiting while getInfo() is not null. The pipeline task info stays null until the step is done. So the loop leaves at once when the step is unfinished, and it waits when the info is present, which is backwards. I will flip the test so it waits while getInfo() returns null, and I will rewrite the comment to say that null means not done yet. Cancellation stays as it is: Quit stops the wait but not the background task.

For scripts, mOptions adds only the executing assembly as a reference. It imports System.Linq, but that does not reference the assembly that holds Enumerable, so extension methods may not resolve. I will add typeof(Enumerable).Assembly. Tests should cover four things: Analyze blocks until the info turns non-null, it returns right away when the info is already set, Quit cancels a pending wait, and a script calling Where or Select compiles.